The battery element's body is drawn too tall. It is shifted down to leave room for the terminal strip, but it keeps its full height, so the bottom spills past the element's bounds. It should sit within the element's top and bottom edges and not overdraw neighbouring content.

The body rectangle `Battery` is built from `_TopScaled + _ScaleY2` with height `_HeightScaled`. The comment says the body is pushed down by two units so the terminal strip fits inside the top edge. Because the height is not reduced by the same amount, the bottom edge lands at `_TopScaled + _ScaleY2 + _HeightScaled`, which is `_ScaleY2` below the element's scaled bottom. Both the fill and the outline (drawn with `_ScaleX1` pen width) use this rectangle, so both overshoot.

The fix is to take `_ScaleY2` off the height, so the top offset stays and the bottom edge lines up with `_TopScaled + _HeightScaled` again. I could instead leave the top where it is and shrink the terminal strip, but that goes against the stated layout. Because `DrawRectangle` with a pen of width `_ScaleX1` still strokes slightly outside the rectangle, a few pixels may still stick out at the edge. That is probably acceptable.

I should also check that the strip's own drawing does not assume the old body bounds. A test should render a battery at a known scale and confirm that the body's lowest painted row does not go past the element's scaled bottom. It should also confirm that the body's top still starts `_ScaleY2` below the element's top.